The response-object `set(java.util.Map)` methods in the repository SDK are full of redundant `(object)` casts on string literals passed to `containsKey` and `get`. Some call sites also wrap the value returned by `get` in an `(object)` cast before handing it to `RepositoryUtility`. The casts add noise to long key-presence checks and make the code harder to read and review. I want the casts gone throughout these parsers so the keys read plainly. Which keys are required, which are optional, and how each value is parsed should not change.

In this file, `set` checks that seven keys are present: "name", "vendor", "responsible", "version", "version_sp", "version_patch" and "ppmsID". Only then does it read each value through `RepositoryUtility.getString` and pass it to the matching setter. Every literal is wrapped as `(object) "name"` and so on. The methods take a `java.lang.Object`, and a string literal already converts to it implicitly, so the casts add nothing. The same pattern repeats in the sibling response objects: the error/check-result container, the message with its optional timestamp, severity and location, and the version-info classes. A few of those also cast `elements.get(...)` to `(object)` before calling `getBoolean`, `getInteger` or `getString`.

I'll drop the casts mechanically and change nothing else. No helper for "require all these keys", no reordering, no renaming of wire keys. That keeps the change purely cosmetic and easy to verify. The mismatch between wire names and field names ("version_sp" to versSP, "ppmsID" to ppms_ID) stays exactly as documented in the comment. The else branch, which presumably raises `InvalidResponseObjectException`, isn't touched. I do need to confirm that no overload of `containsKey` or `get` takes a `string` parameter, because removing the cast would then bind to it instead. The attributes on `set` (`ThrowsAttribute`, `LineNumberTableAttribute`, `SignatureAttribute`) stay as they are.

Existing tests should pass unchanged. The useful checks are that a map with all seven keys sets every property to the right value, with "version_patch" and "version_sp" not swapped. A map missing any single key should still throw. Similar checks in the sibling classes should cover the optional keys, such as object_status and timestamp, keeping their previous values when absent.